Scene 1 tests need to drive the boat to a given x along the level and to get past the unlock gate, which stops the steering three seconds in until the unlock is bought. Every test would otherwise repeat the same input and purchase steps, so a shared way to do both is wanted.

The shared World test helpers can load a scene and check the engine's printed lines with Printed and Count, but they cannot move the boat. Several Scene1 tests, such as the full run to the end movie and the seaweed count test, need the boat driven to a point like 198 or 281. They also need the level unlocked first, or UserInput stops taking horizontal input after three seconds. I am adding DriveTo, which finds the object named "Boat" (the name the Level builder gives it) and holds a touch near the right edge of the screen. Because the camera follows the boat, that point probably stays to the right of the boat, so the boat keeps steering right. It polls every 0.1 seconds and lets go once the boat's x reaches the target or the time limit runs out.

Polling means the boat can overshoot the target a little, and DriveTo does not fail when the time runs out. The calling test has to assert the position itself, for example with an InRange check. The default limit is 60 seconds, and callers can pass a shorter one, as the seaweed test does with 5. I am also adding Buy, a one-line helper that completes the unlock purchase, so tests do not each spell it out. The gate test should confirm that the steering stops before the purchase and comes back afterwards.